While the app is paused in the host, it still runs frames. A "pause" only holds the clock for the pause step itself. Any "wait" after that still advances the game, so the game's elapsed time keeps counting in the background. A paused app should run no frames at all until "resume" comes.

The screen dump also has two gaps. It shows no images: tests have to dig into the engine's GUI to check which textures are shown. It also cuts long recorded details short. The dump should list the shown images, and it should print every recording in full.

Right now the "pause" case calls Engine.Pause(true) and zeroes that command's own seconds, so no frames run for the pause step alone. Nothing records that the app is in the background. A later "wait 5" therefore goes through RunFrames, which checks only seconds > 0f. That calls Engine.Run and adds to elapsed, and the game's TimeController moves on. The fix I want is to keep a paused field. Both "pause" and "resume" set it while passing it to Engine.Pause, and RunFrames also refuses to run while it is set. With the guard inside RunFrames, zeroing seconds in the pause case is no longer needed. Putting the check there, rather than in each command, covers every path that advances time, and elapsed stops as well. Setup has to reset paused to false along with the other state, so a fresh session never starts out frozen. The test should pause, read the clock's ElapsedTime, wait 5, and assert that the clock has not changed. It should then check that resume still brings up the expected modal.

For images, the screen text gains a line after the labels. It lists the Texture of every Engine.Gui item that is not a button and has a non-null texture, and the line is skipped when there are none. The campaign test can then assert on an "images:" line in the screen instead of querying the GUI with Path.GetFileName. I should check that the texture values match the bare names the test expects, such as "Dragon" and "DragonGray".

Finally I drop the Entry helper that shortened non-exception details to 120 characters. Each recording then prints as its Kind and Detail in full. A null Detail still comes out as an empty string in the concatenation. The repeat-collapsing in AppendRecorded compares these full strings, which probably splits more runs apart than before, and is worth a glance.